The menu music player keeps its active track on a field named `musicSource2`. The name suggests a fixed "second" source. In fact the field points at whichever of the two alternating sources is playing the incoming track, and that changes on every crossfade. This makes the crossfade, watchdog and status code hard to read, and easy to get wrong when someone assumes "2" means source B. I want the field named for what it is, the current source. Behaviour must stay the same, and the music tests that look the field up by name must keep working.

Today the player creates one AudioSource called "HoldfastExtras Music" at setup, with looping turned off, and stores it in `musicSource2`. When a new track starts and something is already playing, the track-start code makes that source the outgoing `oldSource` at full gain. It records the first source as `musicSourceA` if that is unset. It then points `musicSource2` at whichever of `musicSourceA` and `musicSourceB` is not fading out. After the second crossfade, `musicSource2` is the same object as `musicSourceA` again. So the "2" describes nothing real. The field is simply the source carrying the newest track.

Every reader of the field treats it that way. The per-frame update uses it in several places. It sets its volume with the equal-power sine curve from `newGain`. It decides whether to mute the game's menu bus from its `isPlaying`. It takes the clip it checks for failure and end-of-track from it. It stops it when the fade reaches zero. `StopMusic` stops it, and the status note in the menu reports "playing" or "not playing" from it. None of these would read differently if the name said "current". Right now each one needs a second look to work out which of A and B it means.

I am going with a plain rename to `currentSource`. It matches the pairing with `oldSource`, which the crossfade code already uses, and `currentClip`, which sits beside it in the same assignments. I did think about dropping the field and deriving the current source from A/B plus a flag or index. That is a behavioural refactor of the alternation logic, though, and it would touch the crossfade ordering I don't want to disturb. A read-only property over a hidden field would just add a layer with no gain. A rename keeps every assignment and comparison exactly as it is, including `oldSource == musicSourceA`.

Scope: every use of the field in this class changes together. That covers the setup in the source-creation method, the volume and watchdog logic in the update, the swap in the track-start callback, `StopMusic`, and the status line in the settings UI. The GameObject name "HoldfastExtras Music" stays as it is. It is a scene label, not the field name, so nothing that finds the object by that name should break. I also need to search the project for the string "musicSource2", because anything reaching the field by reflection fails quietly at runtime rather than at compile time.

That is exactly the case with the music tests. They define `Playing` as `Field<AudioSource>(X, "musicSource2")`, so the string must become "currentSource" along with the rename. If I miss it, the lookup probably throws or returns null, and every assertion built on `Playing` goes wrong in a confusing way. Other test helpers or diagnostics may also use reflection on this class, and those still need a look.

The behaviour the tests should pin is the one the new name promises. After a track change while music is playing, `Playing` should be the source holding the new clip. It should differ from the source that is now fading out, and the two should keep alternating on later changes. When nothing was playing, it should be the same source reused with the new clip at full gain. If those checks pass with the renamed lookup, I know the rename kept the meaning intact rather than only compiling.